When a notification add-on such as Teams or Telegram is set up to use a proxy, only the first notification it sends reliably goes through that proxy. Later notifications from the same add-on instance do not arrive at the proxy, or arrive without the stored proxy credentials. The test suite hides this by building a fresh add-on for every notification. Every notification should go through the configured proxy, with the decrypted user and password, for as long as the add-on runs. The tests should prove this by sending more than once from one instance.

Both add-ons keep one `HttpClientHandler` and one `HttpClient` for their whole lifetime. `SetProxy` returns early only when the handler already holds the very same proxy instance. Otherwise it flips `UseProxy`, sets the process-wide `Expect100Continue` flag, and assigns the new proxy to the existing handler. The settings path builds a new `WebProxy` from `ProxyAddress`, `ProxyPort` and the optional decrypted credentials whenever an address is configured. It is probably called before each notification, so every send brings a new instance and the identity check never matches.

The trouble is that a handler which has already sent a request will not take a new proxy. The first notification fixes the handler's proxy. Every later attempt to reassign it fails, so later sends do not behave as configured. The test helper's comment says as much: a handler keeps the first proxy it used. That is why each test builds a new activity.

I see two parts to the fix. First, unchanged settings should not rebuild the proxy at all. I will join address, port, auth flag, user and encrypted password into one string, compare it with the last applied one, and store it only after `SetProxy` succeeds. Second, when the proxy really does change, `SetProxy` should build a fresh handler and client instead of mutating the used handler. It should carry over the `CookieContainer` so cookies survive. Comparing `WebProxy` objects by value looks tempting, but they have no useful equality, and credentials would need special care. The null case also simplifies: a fresh handler has no stale proxy left assigned, so those comments need updating. The same change is needed in both add-ons.

In the tests I keep one add-on instance and call `Notify` twice. For Teams, the second request must also start with the POST to the notify path through the proxy. For Telegram, I rename the test to reflect repeated sends. Both requests must carry the Basic `Proxy-Authorization` header when the proxy asks for credentials. That covers the case where a reused handler might skip authentication. The helper's comment changes too: it now builds a new activity only because each test writes its own settings.